Several round rules behave wrong. With the effects setting turned off, bullets stop hurting anyone, so a graphics preference changes how the game plays. When a level changes, a limb whose resting angle sits near the 0/360 boundary can swing almost a full turn back to its pose instead of the few degrees it is out. The end-of-round score panel should show what the local player earned, matching the money they are paid, even when a bot wins. All three should be fixed, and the tests should pin them down.

Bullet.OnCollisionEnter2D wraps everything in the effects check. With effects off, a bullet that hits a character deals no damage, gives the owner no credit and pushes nothing, but it still goes back to the pool. The current test, Bullet_DamagesAndCreditsOnlyWithEffectsOn, enshrines that. I want only the cosmetic parts to depend on effects: the Sparks on non-damaged layers and the PlayerHit particles on characters. Damage, force and Explodable breaking should always happen. The test should then assert at least 25 damage in both modes and count active "PlayerHit" objects before and after, expecting more only when effects are on. It still checks that the bullet is deactivated. I'll rename the test so the name says this.

In CharacterParts, the rest pose is blended by lerping localEulerAngles component by component. An angle just past 0 can read back near 360, so the lerp goes the long way round. Blending localRotation with Quaternion.Lerp toward Quaternion.Euler(saveRotData[i]) takes the short arc. I could wrap the euler delta by hand instead, but the quaternion blend already handles every axis. For the test, I turn the right upper arm 30 degrees below rest, change the level and run 0.05 seconds. I normalise the z change into the range -180 to 180 and require it to lie between 0.1 and 30. That means it moved back toward rest, the short way, and did not overshoot.

The lose test expects EndScore "5". That is the value kills*5+5 gives for the local player when their kill count is zero, which is probably the case in that round. So the panel should be computed from the player's own Nickname, not the winner's. RoundJobs needs the same change so that EndScore and the Money check both use the player's kills.